The sub-forms embedded in the main window do not sit properly inside their panels. These are the map, the tracking map, the map history alarm list, the position list and the vehicle tree. Each is first attached to the main form as an MDI child and then reparented into a panel, so the layout is unreliable. Each sub-form should appear borderless, docked and filling its own panel on the main screen. This matters because live positions and alarms now flow into these views.

Today addMap, addjkMap, addnewposition and addFcar each take a singleton form and handle it the same way. They set its MdiParent to this, strip the border, set Parent to a panel (pmap, panelRight1, pmapjk, panbottom, panelTree) and, in most cases, dock it to fill. Mixing MDI-child status with reparenting into an ordinary panel is the problem. An MDI child belongs to the MDI client area, and it is probably why these forms misbehave once put in a panel. It probably also fails outright if FormMain is not an IsMdiContainer, which still needs a look.

The fix is to drop the MDI assignment and instead set TopLevel to false on each form before its Parent is set. A non-top-level form can be hosted in any container control like an ordinary control, which is exactly what the panel layout wants. I am keeping the order of calls. TopLevel has to be false before Parent is assigned, because a top-level form cannot be added to another control. The FormPicProgress case stays inside its existing try block. I am not turning these forms into UserControls. That would touch every form class, and FormPosition is still built as a Form with its own InitializeComponent.

Elsewhere I should look for any code that relies on MdiChildren or ActiveMdiChild of the main form, because it would no longer find these forms. A check should confirm several things. Each form shows inside its panel and resizes with the panel. The forms still appear after being disposed and recreated through getForm(). Updates posted through BeginInvoke from readMsg reach the position list and the vehicle tree.